The temperature decimal-place boxes (show places and set places) only reject values above 2. A negative number is accepted and packed into the register value sent to the device, although only 0, 1 or 2 decimal places make sense. Negative input should be refused with the same warning as out-of-range input, on both Return and leaving the box, in every form that has these boxes.

Today each handler converts the box text with Convert.ToDouble and only checks that the result is at most 2. Text that does not parse throws FormatException, and the catch shows the warning. Anything from zero down to negative values therefore gets through. The value is rounded by Convert.ToInt64, narrowed to a short and packed with the other box's value into the register word. Negative input should never reach that packing. The cause is simply that the condition has no lower bound. The same pattern is repeated in the show-place and set-place handlers for both Return and Leave, and also in several sibling forms, so every copy needs the same fix.

I will add a greater-than-or-equal-to-0 test to the existing if condition rather than clamping the value. Clamping would silently send something the user did not type. Rejecting it matches how values above 2 are already handled and reuses the existing else and catch path. I will keep the inline double conversion so all copies stay the same, and I will update the comments that describe the check as only an upper limit of 2. Edge cases: 0 and 2 must still be accepted, and small negatives such as -0.4 are now rejected instead of rounding to 0. Tests should cover -1 and -0.4 rejected, 0, 1 and 2 accepted, 2.1 rejected, and non-numeric text still producing the warning.